GeneralDll's SurveyGeometry.ProfileDop returns only the start point (kp of 1) when the segment between the two endpoints crosses no triangle edges. MyMining's ProfileDop returns both endpoints in that case (kp of 2). GeneralDll's copy should do the same, so the two agree and a profile always has two ends.

ProfileDop puts the start point at rp 0, so kp begins at 1. It then adds crossings, skipping any within 0.1 of the start. The sorting block that follows is guarded by kp > 1. When nothing is crossed, that whole block is skipped and kp stays 1, as the current comment says. The step that appends the end point probably sits inside that same guarded block, since the end point never appears. MyMining's copy returns kp 2 for the same inputs.

The simplest fix is to relax the guard to kp >= 1. With kp equal to 1, the bubble loop (i from 1 while i < kp) runs zero times, so sorting is unaffected and the rest of the block can add the end point. I prefer this over an else branch that appends the end point separately, because that would duplicate the finishing code. I should still check that nothing else in the block assumes at least two entries. I also need to update the method comment.

The test should call GeneralDll.SurveyGeometry.ProfileDop with the existing no-crossing inputs and expect kp to be 2. Ideally it should also check that the end point comes back as (3, 2, 100.8).